When the server sends back an updated copy of a list-type measurement parameter value, and that copy no longer has a chosen item, updating the local value fails. Right now the code resolves the incoming item against the parameter's option list without first checking whether the item is null, so the update throws partway through. The validation level and message that come with the server update are then never applied. A cleared choice should be accepted as "no item". The update should finish, and the value should carry the server's validation level and message so the user sees the right warning.

In ParameterValueExtended's Update, when the local _extraInfoObject differs from the incoming ExtraInfoObject, the code looks up the replacement in ((ParameterObject)ParameterObject).OptionList.ChoiceListItemsWithoutExpired using SingleOrDefault and a predicate that compares against the incoming object. The comment beside it says plainly that this throws when the option list is null or when the incoming ExtraInfoObject is null. It yields null only when the item has expired. So the case where the server clears a choice the user had made blows up. That is probably a null dereference inside the predicate. Everything after it in Update, including assigning the validation level and message, never runs.

The fix is to short-circuit: if parameterValueExtended.ExtraInfoObject is null, set _extraInfoObject to null and skip the lookup. Otherwise resolve it against the option list as before. I'd rather guard at this spot than make the predicate null-tolerant. A tolerant predicate would still walk the list for no reason, and it would hide the intent, which is that a cleared choice means no item, not an item that is missing from the list. I also don't want to swallow exceptions around the lookup. That would hide the other documented failure, a null option list, which is a real data problem and which I'm leaving as it is. The comment needs updating so it says that a null incoming item now yields null alongside the expired case, and that only a null option list still throws.

Edge cases: the Equals check still controls whether we reach this code. If both sides are null nothing happens, and if the local side is null but the incoming side has an item, the lookup runs as before. An incoming item that isn't in ChoiceListItemsWithoutExpired still resolves to null through SingleOrDefault. Nothing else in Update should need to change, though I should check whether any property-changed notification for ExtraInfoObject assumes it is non-null.

For the test I'll build the exchange objects directly with ExchangeObjectCreator. That means a choice-list item, a choice definition whose KeuzeItemsZonderVervallen holds that item, a parameter with ParamTypeCode "L" pointing at the list, and a value with IsCalculation false and the parameter attached. One helper builds the value with the chosen item as ExtraInfoObject or without it. The test first asserts that the local value resolves ExtraInfoObject to the expected object reference, so the starting state is real. Then it awaits Update with the item-less copy, a Warning level and a message.

The test should pin down that the update completes and that ErrorLevel and ErrorMessage match what was passed in. That proves the code after the lookup actually runs. The test needs async Task, so the file needs System.Threading.Tasks. It also needs the Measurements model and contract namespaces for ParameterValueExtended and MeasurementParameterValidationLevel.